The base collabo layer script keeps its reference to the asset load manager in a protected field named `abg`. The name is unclear and breaks the `m_` prefix convention every other member of the class follows. It is hard to read at each use site where popups are loaded and released. Rename the field to something descriptive and consistent with the class's style, and update every use in the class. Loading and releasing of the end popup and image popup must behave exactly as before. This is a readability cleanup only.

Today `CollaboLayerBaseScript` declares `protected AssetLoadManager abg;`. It fills the field with `AssetLoadManager.Instance` in both `Awake` and `Start`. It then uses it in four places. In the `GetEventStageInfo` callback it fetches the end popup asset. In `Update` it releases the image popup asset when the popup is dismissed. In `CreateImagePopupWindow` it fetches the image popup asset. In `OnDestroy` it releases the end popup asset. Every other field in the class uses the `m_` prefix, such as `m_KeyBoard`, `m_InputString`, `m_EndPopupAsset`, `m_ImagePopupAsset` and `m_ParentScript`. `abg` is the only one that breaks the pattern, and what it stands for is unclear.

The fix is a straight rename to `m_AssetLoadManager`. That matches both the convention and the type name, so a reader sees at once what `m_AssetLoadManager.GetAsset(...)` and `m_AssetLoadManager.ReleaseAssetRef(...)` do. Adding a comment next to `abg` or a property wrapping it would leave the odd name in use. A rename leaves the field's type, access level and assignment points as they are. The redundant assignment in both `Awake` and `Start` stays too. Tidying that up is a separate concern and I don't want to mix a behaviour question into a naming change.

The main risk is visibility. The field is `protected`, so any subclass that reads `abg` would stop compiling after the rename. I need to search the project for derived classes of `CollaboLayerBaseScript` and for any other references to `abg` and update them as well. From what I know, no other code files need changing, but that search is the thing to confirm before finishing. Unity serialization is not a concern here, because a protected non-serialized field is not saved into scenes or prefabs, so renaming it loses no inspector data. If the field had a `[SerializeField]` attribute I'd need `FormerlySerializedAs`, but it doesn't.

The edge cases are the same before and after. `OnDestroy` only releases the end popup asset when `m_EndPopupAsset` is non-null. The image popup release in `Update` happens only when `m_ImagePopup` exists and input is down. Those guards don't change, so the release path behaves identically. The field is still set in `Awake`, so it is ready before `Start` and before any callback runs.

For verification, the project should compile with no remaining references to `abg`, including in subclasses. Then a manual check should show the end popup appearing and being released on destroy when the event state is HIDE. The image popup should load and release correctly when tapped away. No asset references should leak, since the manager calls are identical.